When resizing a lane, the modifier chord that pushes neighbouring content toward the top/left is identical to the one that pushes toward the bottom/right. Both are Alt+Ctrl, so the two push directions cannot be told apart. Each direction needs its own distinguishable chord.

In ResizeLaneStateMachine, PUSH_TOP_LEFT_KEYS is IsAlt | IsCtrl and PUSH_BOTTOM_RIGHT_KEYS is IsCtrl | IsAlt. Bitwise OR doesn't care about order, so both constants hold the same value. Any check that compares the current modifiers against one of them matches the other as well. Whichever branch is tested first wins, and the other push direction can never be reached. The fix is to give the constants different values. The natural split in SemanticModifierKeys is by key side: AltLeft | CtrlLeft for top/left and CtrlRight | AltRight for bottom/right. This maps each direction onto the physical side of the keyboard.

I still need to check that SemanticModifierKeys actually defines side-specific members. If they aren't there yet, they have to be added. The code that builds the semantic modifiers from the input event must also set them, otherwise neither chord will ever match. I also need to confirm how the state machine compares flags. An equality check behaves differently from a containment check, and mixed chords such as left Ctrl with right Alt should probably trigger neither push. A test should pin down that each side's chord selects its own direction and that a mixed chord selects neither.